Choosing the target file for a CSV export is done with a save dialog and "add .csv when there is no extension" logic written inline in `outputCsv`. Any other CSV export has to repeat that setup. Picking a CSV file name should work the same way everywhere.

Right now `outputCsv` creates a `SaveFileDialog` and sets its filter (CSV first, then all files), title, `RestoreDirectory`, `OverwritePrompt` and `CheckPathExists`. It returns if the result is not OK. It then appends ".csv" when `Path.GetFileName` has no '.', so dots in folder names don't count. None of this is specific to a `DataGridView`. I'll move the dialog and the extension rule into a `FileUtil.getCsvFilename()` helper, which keeps one copy of the rule. `outputCsv` then only asks for a name and goes on to the `StreamWriter` part, which stays as it is.

For cancel, the helper returns `String.Empty` and the caller checks `String.Empty.Equals(fileName)`. That means the helper must never return null. A test should pin down four cases. Cancel gives an empty string and writes nothing. "report" becomes "report.csv". A path like "dir.v2\report" still gets ".csv". "report.txt" is left alone. `Path` may no longer be used in this file, so the usings need a look.